Two printer settings misbehave. Setting the cut stop position to a value that lands halfway between tenths of a millimetre, such as -2.45, sends the printer a value that does not match the -2.5 mm the box displays, so reading it back shows a different number. Setting the transport fan speed while the printer is busy fails outright instead of going ahead once the printer turns idle. Both should behave as the user expects.

btnSetCutStop_Click multiplies the box value by 10 and passes it to Math.Round with no midpoint mode, which is banker's rounding. So -2.45 becomes -24.5 and then -24. The box shows one decimal and rounds halves away from zero, so it displays -2.5. I should pass MidpointRounding.AwayFromZero so the printer stores -25 and the value matches the box, and update the summary comment above btnGetCutStop_Click to say so. The existing test uses -1.5, which scales to exactly -15 and never reaches a midpoint, so the bug went unnoticed. I'll change it to -2.45 and pin down both "-25" on the printer and -2.5 after reading back. A negative value also checks that rounding is symmetric.

For the fan speed, the bw_VerifyIdleMode result goes to CheckSuccess with false, while the set step after it already passes true. Probably true lets CheckSuccess keep going, re-checking idle mode, once a busy printer turns idle. I'll use true here and note that in the comment. The test will mark the printer busy, use Ui.OnDialog to make it idle when the dialog appears, and assert that TransportFanSpeed ends up "0".